When a command that takes pending property changes is invoked, the resolved changes are copied into new dictionaries twice: once to hand to the command and again to write back to the vault. The command should receive the resolved changes as they are, and the vault should be updated from that same set.

Right now, for a parameter of type Dictionary<int, object>, the invoker calls PropertyVault.Default.ResolveChanges().Value and rebuilds it with ToDictionary, casting each value to object. After a successful Result, it rebuilds it again with values cast to dynamic before calling UpdateVault. At runtime dynamic and object are the same type, so both copies only allocate and say nothing new. ResolveChanges().Value is probably already a Dictionary<int, object>, and UpdateVault probably accepts it as is. I'll check both signatures so the direct assignment and the direct call compile without the conversions.

Dropping the copies means the command and the later vault update share one instance. If the command changes that dictionary, the vault gets the changed version. It is also worth checking whether ResolveChanges hands back the vault's own internal collection, because then UpdateVault could end up iterating over something it is changing. A test should confirm that the command receives the resolved changes. It should also check that a successful Result writes exactly those entries into the vault, and that a failed Result leaves the vault unchanged.